The socket settings control does not show the address and port when the view model's values are assigned or changed after the control is bound. The fields stay stale or empty. Users then cannot see or trust the configured endpoint. The control should refresh whenever those values are set.

ConfigureSocketViewModel is a plain class with auto-properties IpAddressString and IpPortString. A WPF binding reads them once and is never told when they change. If code assigns the address or port after the ConfigureSocket control's bindings are set up, the text boxes keep showing the old values. That probably happens when the block's settings are loaded into the view model after the dialog is built. The fix is to have the class implement INotifyPropertyChanged. Each property gets a backing field, and its setter raises PropertyChanged with the property's name.

I am applying the same pattern to ConfigureSerialPortViewModel and MessageEditorViewModel, which have the same flaw. The setters raise the event even when the value does not change, which is harmless. The string names must match the property names exactly, or the bindings will silently ignore the event. A test should set IpAddressString and IpPortString after subscribing and assert that PropertyChanged fires with each matching name.